When restoring an item fails, the rollback leaves behind the exclusions that were added for the item's sub-item file paths. Those paths stay excluded even though the restore did not succeed. Undoing a failed restore, or removing an item's exclusion, should also clear the exclusions for its file-path sub-items.

In the restore flow, the catch block logs the error, calls RemoveExclusion(item) and rethrows. Its comment admits that sub-item paths added in ExcludeRestoredItem are not removed. RemoveExclusion currently clears only two things. The first is the item's own path, and only when FileName is non-empty, since an empty FileName means an application. The second is the app/type exclusion, when MustExcludeItemByAppAndType holds. So every sub-item path that ExcludeRestoredItem excluded survives the rollback.

The fix belongs in RemoveExclusion, so that it mirrors the exclusion side. It should loop over item.SubItems and call RemovePathExclusion for each entry that passes LooksLikeFilePath. That needs to be the same filter ExcludeRestoredItem probably uses when it adds them, which I still need to confirm. Putting it there also helps any other caller of RemoveExclusion. The catch comment then needs to say that sub-item paths are removed too.

Edge cases are sub-items that are not file paths, which must be skipped, and an application item with no FileName. For the application item, the sub-item cleanup should still run. A test should make a restore fail after exclusion and check that both the item path and the file-path sub-items are no longer excluded.